The charm games have no end-to-end coverage of what happens once a game is played out. Nothing checks that the final score and points on the result popup match the scoring rule, that totals, top score, game count and points history are saved, or that the home page's quick stats show them. Abundance, Guidance, the Time-Turner, the rewarded bonus and Replay are also untested. While playing through with Guidance, a card can stay disabled after it fades back in, which stalls a round. I want a full game and the charms covered for every charm game, and that stall fixed.

Today each Game in the tests carries a hand-picked Targets array, usually a single card such as "btn1" or "imgTop", plus "btnArrowR" before "imgLocation1" for Remote. TestApp.PlayToResult keeps tapping those targets until the final score appears. That works only while the chosen card always takes a tap. Once Guidance leaves two choices, the one card I picked may be among the disabled ones, and the loop spins until it times out. So targets can't be a fixed pick. A round has to be able to tap any card that is enabled.

I'll drop the explicit Targets parameter and derive it instead. Cards already lists every card. The only extra thing is a step before the choice, which only Remote has, so I add an optional Step that defaults to empty. Targets becomes Step followed by Cards, or just Cards when there is no step. This keeps each game declared once and removes a second array that could drift out of step with Cards. The tapping itself moves into TestApp.TapAny, which PlayToResult then calls too. A tap on one card can end the round and take the next card away, so TapAny looks at the current screen before each tap and ignores the InvalidOperationException from a target that has just vanished.

The first new theory plays each game with one of each charm and a known baseline: stats reset, total points for the game set to 1000, overall points zero. It reads the final score off the popup and checks the points against Game.Points with a multiplier of 1. It also checks the saved TotalPoints for the game's key, that PointsHistory ends with the tag and points, that intTotalGames goes up by one, and that the top score is saved when the score is above zero. Then Continue, Start, past the popups, and Next game.Index times, to check that tboxQuickHighScore shows the score or "-" and tboxQuickXP shows 1000 plus points. Reading "Score" and "Round" needs NumberAfter to skip a colon as well as spaces, so I'll widen its TrimStart.

The second theory uses the charms. Abundance is tapped first. Remote needs its step before Guidance means anything. After Guidance exactly two cards must take a tap, which I check line by line with a small Takes helper that looks for enabled ImageButtons. Then, for up to 12 rounds, I answer through TapAny, and on a missed round that wasn't split I use the Time-Turner. intRounds and the round label must step back by one, and the CharmStats counters for 5050, Double and TimeTurner must stay at zero. After that the game plays out and shows "2x" with doubled points. The rewarded video must add those points once, so a second tap adds nothing, and Replay must bring back round 1 with a score of zero. I only check that btnPlayRewarded is enabled again for games other than Influence. Influence probably handles that button differently, and that still needs a look.

In the page's fade helpers, IsEnabled = true sits in one helper but not the other, so a card faded in by the second one can stay disabled after Guidance. I'll move the enable into the other helper. I'll also set imgRight.IsEnabled explicitly where it fades in by hand before boolButtonsEnabled becomes true. That is probably the Scence page, given the card names.

There are edge cases. The Time-Turner loop depends on a miss within 12 rounds, since it asserts the charm is spent afterwards. It skips rounds that were hits or that were split by Guidance, and it waits for boolButtonsEnabled before each call to TapAny, though TapAny can still tap a later card after an earlier tap has ended the round.